Hiding the under bar from the system menu, or hiding the status part in portrait, does not hold up. The switches only patch the bar height in place, so the next time the screen layout is recomputed the bar comes back at full height, and the rest of the layout, such as the status rows, is probably still placed for the old height. The menu settings should be the single source of truth: in landscape the bar stays hidden while the setting is off, in portrait the status part stays gone, and everything positioned against the bar follows.

Right now `change_underbar` sets `SITA_STATE_YL` in landscape to `SITA_STATE_YLMAX` or 0 from `g_bDispUnderBar`. In portrait it defers to `USE_F_ICON_SET`, which recomputes the height from `SITA_STATE_YLMAX` with a hard-coded 168 for the status part. It then calls `status.IconResize()`. `Screen_ParaSet`, however, assigns `SITA_STATE_YLMAX = SITA_STATE_YL` and copies that into `SITA_STATE_HYOUJI` without looking at either flag. So any later call undoes the setting, and values it derives from the bar height, such as `rs = sy - SITA_STATE_YL + 6` for the status rows, are computed from the full bar instead of the one the user chose.

I am moving the flag handling into `Screen_ParaSet`, right after `SITA_STATE_YLMAX` is captured. That way the maximum stays the full height, and everything below uses the adjusted value. In portrait without `b_StatusDraw`, I subtract `SITA_STATE_Y_PARA_TATE` and zero it, rather than repeating 168. In landscape with `g_bDispUnderBar` off, the height goes to 0. Then `change_underbar` only calls `Screen_ParaSet(true)`, and `USE_F_ICON_SET` delegates to it. Patching the two callers further would keep two layout paths that drift apart.

Some things still need a look. `Screen_ParaSet` must not call `USE_F_ICON_SET` or `change_underbar` itself, or this recurses. Whatever `status.IconResize()` did also has to happen inside the re-layout. A test should build the field scene, turn the under bar off through the system menu, and check that `SITA_STATE_YL` is 0 and the pause state stays on the system menu.